The Google Earth capture and world-file code works but is hard to read and misleading. Variable names say the opposite of what they hold: the window width is called "left", and the screen-corner bounds are named "left" and "right" even though they are used for vertical coordinates too. The code also allocates a view object only to throw it away, keeps pointless aliases and conversions, and gives the region-capture helper the vague name "Window". Please tidy this so the code says what it does. The screenshots, corner coordinates and world files it produces must stay exactly the same.

Several spots in this file do their job but mislead whoever reads them next. In the leveling block, `newView` is first set to a freshly constructed `EARTHLib.KHViewInfoClass`, then at once replaced by the result of `kh.currentView(KH_VSV_NORMAL)`. The comment even admits the first object is discarded. That spends a COM object for nothing and makes it look as if the new instance matters. I want to declare `newView` straight from `currentView` and keep the comment about position and range being preserved. Dropping the explicit cast to `KHViewInfo` only compiles if `currentView` is already typed to return that interface, so I need to check the interop signature before I rely on it.

`CaptureScreenCoords` holds 1.0 and -1.0 in variables called `right` and `left`, then passes them as both the x and y arguments of `GetPointOnTerrainFromScreenCoords`. So NW is read as (left, right), which sounds wrong even though it means (-1, +1). Calling them `max` and `min` describes the normalized screen range without tying it to one axis. The argument order has to stay as it is: NW (min, max), SW (min, min), NE (max, max), SE (max, min). The point is clearer names, not new corners.

The two world-file writers call `zeropadding.ToString(provider)` on a string literal. `String.ToString(IFormatProvider)` just returns the same string, so the call looks like culture-aware formatting but does nothing. Using `zeropadding` directly writes the same characters. In the second writer, `sPath` is only an alias for `imagePath`, so I'll use `imagePath` for the exists, delete and create calls on the "w" sidecar. The xCell, yCell, TLx and TLy lines keep their format strings exactly. The two writers differ in how many `#` digits they allow, and I won't touch that, since it would change the output.

`CaptureRenderWindow` assigns `rc = new RECT()` before passing it as an `out` argument. The callee has to overwrite it, so the assignment is dead. The `ptr` local can become an inline cast. The worst name is `iLeft`, which holds `rc.Right - rc.Left`, the width. I'll call it `iWidth`. I'll also return the bitmap directly instead of through a `bmp` local.

The helper named `Window` copies a rectangle from the desktop DC. A name like `CaptureRegion` matches its (hwnd, x, y, width, height) signature and stops it reading like a type or property. Renaming it means every call site must change. Only `CaptureRenderWindow` is known to call it, but I still need to search the project, including any other partial class files, for other uses of `Window(` before I rename. If it is reached through reflection or a public API, the rename would break that, though for a private-style helper that seems unlikely.

Nothing here should change behavior, so a test should pin down the outputs. A world file written for fixed xCell, yCell, TLx and TLy values, under a non-invariant current culture, should match byte for byte what the code produces today, including the two "0.0000000" lines and the negative Y step. `CaptureScreenCoords` should still ask the COM object for exactly those four normalized coordinate pairs in that mapping, which a stubbed `kh` can record. `CaptureRenderWindow` should still produce a bitmap the size of the window rectangle. If reading the view throws, the flags still prevent the leveling attempt, as before.